The slide-out side panel on the battle board has a handle tab that is drawn but does nothing. It cannot be used to hide or reveal the panel. Tapping the tab should fold the panel in or out. Dragging it should move the panel with the finger or mouse, and on release the panel should snap to whichever side is closer. Players need this to free up board space, especially on touch screens.

The handle is drawn with GUI.DrawTextureWithTexCoords at the slide offset, but no input path reads it. Other input handlers in the project are being rebuilt around TryGetPointerPress, TryGetHeldPointer and TryGetPointerRelease. They compensate for boardPanelOffset when hit-testing panel buttons. So the tab needs its own small state machine using the same helpers. It returns true while it owns the pointer, so the caller can skip board handling for that frame. On a press I shift BoardPanelTabLocalRect by boardPanelOffset plus CurrentBoardPanelXOffset and by BoardPanelYOffset to match where it is drawn. If the press lands inside, I record the start point and start offset, and clear boardPointerDown so the board doesn't also treat the press as its own.

While the pointer is held, the offset follows the horizontal delta, clamped between 0 and BoardPanelHiddenOffset. On release, a horizontal move under StoryMapDragThreshold counts as a tap and toggles boardPanelCollapsed. Otherwise the panel collapses if it is past half of BoardPanelHiddenOffset. I reuse the story map threshold rather than adding a new constant. If there is neither a release nor a held pointer, I drop the grab so it can't stick. The animation toward the collapsed or expanded target probably lives in existing update code, which needs a check. Tests should cover three cases: a small movement toggles, a drag past halfway collapses, and a press outside the tab returns false.